The test doc comments point readers to main-form partial files by number: frmMain.2.cs, frmMain.6.cs, frmMain.8.cs and so on. The numbers say nothing about what each file holds, and these references are meant to show a reader which part of the main form a test copies. The partial files are being given names that describe their contents. Every such reference in the test suite should follow, so the comments keep pointing at files that exist and can be found at a glance.

Several test comments cite the main form's partial classes by numeric suffix. In this file, the constructor of PlaybackTests says the form has read a card "(frmMain.6.cs OpenFile/ReadFile)". The trip-button test cites frmMain.4.cs playMoviePanel_NextTrip. The sub-window test cites frmMain.3.cs. The events test and the OpenTrip helper cite frmMain.8.cs ChangeEventSelectRow, ChangeSurveillanceSelectRow and ChangeRecSelectRow. Once the partial files carry descriptive names, these comments will point at files that no longer exist. The whole reason for them is to let a reader check the test against the form's behaviour, so stale names defeat that.

The fix is comment-only. I replace each numeric name with the new file name, keep the member names that follow it, and leave the code itself alone. The mapping is 6 to FileAndScreens, 4 to PlaybackEvents, 3 to ToolButtonEvents and 8 to SelectionAndCapture. I apply it the same way in the other test files, where the comments also cite 2, 5, 7 and 9. Those become FormAndMenuEvents, ListEvents, ViewUpdates and SettingsAndWindow. frmMain.Designer.cs stays as it is.

The risk is one missed reference or a number mapped to the wrong name. I should grep the test project for "frmMain." followed by a digit and find none left. I also need to confirm that each method named beside a file really lives in the file I give, for example that ChangeRecSelectRow is in SelectionAndCapture and playMoviePanel_NextTrip is in PlaybackEvents. No test behaviour changes, so the existing tests should still build and pass unchanged. No new test is needed.